The H310 board class answers system-info queries under a set of keys whose names do not match what it returns. "Base clock monitor" gives back a vendor string, "DRAM frequency" gives back a flag, and so on. The integers the rest of the application passes in are probably not read the way they are meant to be. This board's answers about chipset vendor, Super I/O chip, voltages, fans, temperatures and pages should line up with the shared system-info keys. Every query should then get the right string, and the voltage, offset and fan tables should be built for the right items.

Today the constructor checks `MB_INFO.Voltage1`, `Voltage6` and `Voltage17` before building the first voltage table, the sixth voltage table and reference table five. `buildTable` casts its int argument to `MB_INFO` and switches on it. `SystemInfor` does the same with its `info` argument. The labels clearly do not describe the data. `BaseClock_Monitor` returns "Intel", `HWM_Model` returns "NCT5567D", `DRAM_Frequency` returns "1", and `CPU_Temperature_Monitor` returns "Intel", which reads like an Ethernet vendor. Each label's meaning and its answer have come apart.

Both entry points take a plain int, so the only real contract is the numeric value. Callers most likely build that value from the `SYSTEMINFOR` enumeration. Since nothing else needs to change for it to compile, that enumeration probably exists already. Casting those values to `MB_INFO` matches cases by number only. If the two enumerations are numbered differently, a request for the Super I/O vendor can land on an unrelated case, or on none. The strings themselves read like answers to the `SYSTEMINFOR` questions: north bridge and south bridge vendor and chip, Super I/O vendor and chip, ratio, GPU frequency, temperatures, Ethernet and sound IDs, and page flags.

I will key every case, cast and constructor check on `SYSTEMINFOR` and keep each returned string and each table builder exactly as it is. The voltages map as Vol1–Vol6, reference voltages thirteen to twenty-two become RefVol1–RefVol10, twenty-three to twenty-eight become Offset1–Offset6, and the fan threshold becomes `CPUFanThreshold`. The two fan-control labels become `CPUFan` and `CPUFan2`, still falling through to one block that fills `csFanCtl`. I am not adding a translation table between the two enumerations. I am also not renumbering `MB_INFO`, which other boards may rely on. One vocabulary keeps this class readable and matches what callers send.

The behaviour tied to each key must not drift. The "Z3" check on `sMB` still gates the core voltage, the GT voltage (now RefVol5), the base clock label and the OC Genie page flag. The constructor's check for reference table five therefore still depends on the board string. `LEDPage` and `NBTemp` still return "", so those items stay absent. `NewFlag` and `NewBIOS` still break at once without setting `rVal`, so they return "". Each `SYSTEMINFOR` member may appear only once per switch, or the compiler rejects a duplicate label, so I need to check that the remapping introduces no collisions. The two-argument overload of `SystemInfor` used in the constructor and the first `buildTable` case keeps the same call shape.

Anything else in this class that still names `MB_INFO` needs a look, because a leftover cast would quietly bring back the numeric mismatch. I should also confirm that callers of `buildTable` and `SystemInfor` really pass `SYSTEMINFOR` values. If some pass `MB_INFO` values, they change meaning here.

A test should query each handled `SYSTEMINFOR` key and check the expected string, with `sMB` both containing and lacking "Z3". It should confirm that `buildTable(CPUFanThreshold)` yields 50 entries from "100 rpm" to "5000 rpm", and that `CPUFan` fills the fan-control list starting "100", "75", "50". It should also check that the constructor builds the Vol1 and RefVol5 tables only when "Z3" is present, and the Vol6 table regardless.